When a sub item's border is set from application code on a grid with UseSubItemBorder on, it does not reliably become that cell's original border, nor the neighbouring cell's original border on the shared edge. Code-set borders should persist as originals regardless of caller.

The border setter in the sub item code only runs its neighbour logic when the owning grid has UseSubItemBorder on. Inside that branch it stores Assembly.GetCallingAssembly() into callingAssembly. That value probably decides whether the new border is recorded as the original or treated as a temporary one, so a border set from user code or from another assembly is handled differently from one set internally. That is the likely cause. I want the result to depend only on the grid setting, not on who calls, so I will stop capturing the calling assembly there. I still need to check the remaining uses of callingAssembly in that file so nothing reads a stale value.

The test should use a real cross-assembly caller. It builds a grid, turns UseSubItemBorder on, and sets LeftInfo on the second sub item of item 1. It then reads the non-public int_Orig_BorderSettings through reflection. It asserts that the same BorderInfo instance is that cell's original left border and also the original right border of the sub item to its left.